Several things go wrong around ads, death and leaderboards. The interstitial that is requested at boot never appears once it finishes loading. When an interstitial opens right after game over, a second death screen gets scheduled on top of the first. A mountain environment with more than two buildings can run its building sequence past the buildings it actually has and throw. Leaderboards do not keep game modes apart, so a normal game's score can turn up under Survival. Each of these needs fixing so players see one ad, one death screen and the right scores.

In `GameController`, `DeathScreen` starts a `DeathScreenAfterTime` coroutine every time it is called. When game over schedules one and an interstitial opens right afterwards, a second one starts and the player gets two death screens. I will have `DeathScreen` call `StopAllCoroutines` on the instance before starting the new one, so only one runs at a time. Before I rely on that, I need to check whether any other coroutine on the `GameController` is meant to keep running through death. If one is, a targeted stop is better than stopping everything.

The boot interstitial is requested but apparently not shown once it loads. The fix there is probably in the ad handling, and that code still needs a look. The boot test will now require "interstitial shows" in the log once the menu is up. Because that entry appears at boot, the later tests that expect an interstitial on tap or on crash must clear `game.Log` under its lock first. Otherwise the boot entry would satisfy them and they would prove nothing. I want to keep both of those assertions, so clearing the log is the right move rather than weakening them.

For the mountains, the building sequence is probably indexed on the assumption of exactly two buildings. The test will add a third entry by reusing an existing one in the Mountains environment. It will then check that the Active, non-Active, Active order still holds and that no "exception" is logged. The sequence must stay within the buildings list whatever its length, and the edge case is the wrap-around at the end of the list.

On leaderboards, the test currently passes a bare 2 as the mode. I will replace it with `(int)GameController.GameMode.Normal` so the test states which mode it means. I will also fetch the Survival board and assert that it is empty after a normal game. That pins down that scores are posted and read per level. Where the mode is mapped to a level on the score side still needs checking.